The blue-screen history is unreliable. It scans every System log event in the time window rather than only crash reports and unexpected shutdowns. Stop codes, parameters and dump paths are missed when the message uses lowercase hex or a lowercase drive letter. The first bug-check parameter is always dropped. The event viewer also lacks a combined "errors and warnings" view, and the crash filter does not respect the date range properly. Users need an accurate crash list with all four parameters, and a single filter showing both errors and warnings.

Right now GetBlueScreens builds its own query. The XPath only limits TimeCreated by timediff, so the reader walks every System event in the window. BuildXPath already has a Crashes case that matches WER bug-check events 1000/1001, EventLog 6008 and Kernel-Power 41. I want GetBlueScreens to reuse it, calling BuildXPath(EventFilter.Crashes, cutoff). Doing so exposes a grouping bug. BuildXPath joins its parts with " and ", but the Crashes part is a chain of top-level "or" clauses. Because "and" binds tighter than "or" in XPath, the time limit would only attach to the first alternative. Wrapping every part in parentheses before joining fixes that for any part that contains "or". I also rename the parameter to daysBack so its meaning is clear. Any caller that passes it by name probably needs a look.

The filter enum now has an errors-and-warnings value. It needs its own case matching Level 1, 2 or 3. That is another "or" expression, so it depends on the same parenthesising. A bare Level=3 combined with the time clause would otherwise leak events from outside the window.

In the parser, the three patterns use uppercase character classes: the stop code, the parameters and the dump path. Bug-check messages usually print lowercase hex such as 0xffff…, so matches fail silently. Dump paths can start with a lowercase drive letter too. RegexOptions.IgnoreCase on all three handles this. StopCode is still upper-cased afterwards, so its display stays consistent. The parameter list had Skip(1), apparently meant to drop the stop code. But the parameter pattern needs at least 10 hex digits, and the usual stop code has 8, so the stop code never matches it. The skip was throwing away the real first parameter. I drop it and keep Take(4).

Tests should pin down several things. A Crashes query with a time span produces every part in parentheses joined by "and". The errors-and-warnings filter yields the three levels grouped together, and an empty part list still gives "*". For parsing, a typical message with an 8-digit stop code and four 16-digit lowercase parameters should give the upper-cased stop code and exactly those four parameters in order. A path like "c:\windows\memory.dmp" should be captured as DumpFile. A null message should still give empty results.